The compose screen of the beatmap editor still refers to editor-session and library members by names that no longer match their declarations. The editor host already declares WindowEnd, Backdrop and IsMouseDown, but this screen asks for other names for the visible time window, the timeline sprite layer, the break list, the storyboard layers, the zoom defaults, the mouse state, the column sprite names and the beatmap's play mode. The screen should use the current names so it builds against the host and reads consistently with it. Drawing, culling, seeking and resume behaviour must stay exactly as they are.

Today the compose screen draws mania column markers, hold bars, slider and spinner segments and break ranges onto the editor timeline. For each object it checks whether the start or end time falls inside a visible window. It then creates rotated AnimatedSprite2 markers, plus a red copy when the object is selected, and adds them to a sprite layer on Session. In Resume it sets two zoom defaults, moves two storyboard layers' ViewOrigin to (0, -13) and decides isFinished from the selected beatmap's mode. Every one of these goes through a name: VisibleStartTime/VisibleEndTime, TimelineSprites, EventManager.Breaks, SnapDistance, TimelineWidth, EventManager.BackgroundSprites and ForegroundSprites, IsMouseHeld, ColumnTextureNames and PlayMode.

The need comes from the editor host. Its declarations already use WindowEnd and Backdrop, and its seek flag is becoming IsMouseDown. Its notes object exposes ForegroundLayer and OverlayLayer and probably BreakPeriods. The beatmap entry is gaining readable names elsewhere in the same sweep. So the screen refers to members that probably do not exist under those names any more. I want every reference here to line up with what the host, the notes object, ColumnLayout and the library entry actually declare. I should confirm each target name against its declaration: WindowStart, DefaultZoomLevel, DefaultBeatLength, ColumnSpriteNames, Notes.BreakPeriods and the entry's Mode.

I could add forwarding properties on the host under the old names. That would leave two names for one value and keep this screen out of step with the rest of the editor. A straight rename at the call sites is the honest fix, so I will not touch any expression's logic. The old names are also misleading in places. Resume's SnapDistance and TimelineWidth hold 8 and 420, which are a zoom level and a beat length. The storyboard layers called Background and Foreground map onto ForegroundLayer and OverlayLayer, so I need to keep that pairing exact rather than match them by wording.

The comparisons are where a careless rename would go wrong, so I keep them as they are. The marker checks use inclusive bounds: start at or after WindowStart and at or before WindowEnd. The end marker is skipped when EndTime equals StartTime. The slider/spinner filter uses strict comparisons on all three clauses, including the case where the object spans the whole window. The break check uses inclusive bounds on lead-in and lead-out. The red selection copy keeps its +0.01 depth offset, and the hold bar keeps its -0.05 offset and its (xpos2 - xpos) / 9.4 stretch. The comment about index - 1 throwing when no object precedes a break describes existing behaviour, and this work does not change it.

Other places need the same treatment. The rest of ComposeScreen already moves to ApplyDisplayMode, SavedRate and SeekState. Any other screen that reads the old host names, and any code using ColumnTextureNames or the entry's PlayMode, probably needs a look so the whole project builds. The seek handler's condition must keep its shape. It needs a selection plus either the mouse down with the Select tool or scrubbing, and it seeks to the first selected object's StartTime.

A test should pin down behaviour that is the same before and after the renames. An object starting exactly at WindowStart or WindowEnd gets a start marker. An object whose end equals its start gets no end marker. A slider lying wholly outside the window is not drawn. Resume leaves the zoom defaults at 8 and 420 and both storyboard layers at (0, -13). The seek handler jumps to the first selected object's start only under the stated mouse or scrubbing condition.